With auto-apply on in the parameters dialog, an edit made within half a second of the previous apply is silently dropped and never reaches the device. This leaves the device out of step with the dialog. Such edits should still be applied once the half second has passed, without flooding the device during mouse-wheel scrolling.

Control_ValueChanged throttles mouse-wheel bursts. If less than 500 ms have passed since lastValuesApplied, it simply returns. The last value of a burst, or any quick second edit, is therefore lost, and nothing applies it later. I want to keep the throttle but remember that something was skipped. I'll add an applyIsDeferred field that is set in the early-return branch, but only when state.Preferences.AutoApply is on and isFillingDialog is false, because changes made while filling the dialog must never be sent back. A successful pass clears the flag.

Rather than add a new timer, I'll reuse TemperatureUpdateTimer_Tick, which already ticks. If a deferred change is pending and 500 ms have elapsed, it calls Control_ValueChanged. Separately, MainDisplaySourceComboBox is wired to VisibleChanged instead of SelectedIndexChanged, which probably explains why its selection never applies, so that wiring needs fixing too. A test should set Slope twice in quick succession and wait until the device holds the second value. It should do the same for the display source.